After a grid has been filled and the user has selected rows, running a new search or switching report tabs reloads the grid but leaves the old row selection behind. The highlighted rows then no longer match the fresh data, and a stale selection can point past the end of a shorter result. Every reload should start with nothing selected, so that picks and highlights always refer to the current rows.

In this part of Form1, each report tab case (today's issues, today's returns, rent-out, exiting pre-bookings) builds a query, calls objCon.CRM_Find, and assigns ds.Tables(0) straight to the grid's DataSource. Nothing touches the grid's selection first. Row selection on these DataGrid controls is tracked by row index, not by record, so it probably survives a change of data source. After a reload, the grid can show highlighted rows that belong to a different record, or rows past the end of a smaller result. The other Form1 partial, the range and show-all handlers, frmFindCarNumber and FindCustomer all follow the same reload pattern, so the fix has to cover every one of them, not just the tab switch.

I want one shared helper that unselects every selected row of a given grid. I call it just before each DataSource assignment, so the new binding never inherits old indices. Clearing the selection after binding would leave a moment where the stale selection meets the new rows. I still need to check how the helper finds which rows are selected, because the old row count may be larger than the new one. Tests should select a high row, reload to a smaller result, then select row 0 and confirm that the chosen record is the right one. That covers narrowing a car or customer search, and turning show-all off on the rent-out grid.